The closed-jobs page under CloseJob no longer compiles now that service responses carry their status code as a System.Net.HttpStatusCode. It also has using directives that point at namespaces it does not need. The page should build again and behave as before: list the closed jobs on success, or show the message and leave on failure.

Right now the page calls service.ReadJobClosed(App.Token) and checks data.Code == 200. On 200 it casts Data to a list of JobMobileModel and fills Items. On any other code it shows Message and leaves the page. Elsewhere the response code is now compared against System.Net.HttpStatusCode values, so Code is probably that enum. C# does not compare an enum with the integer literal 200 without a cast, so this line breaks the build. The directives for DALTAVO.Resources and DALTAVO.ViewModel.Account look unused here, and I drop them while I am in the file. They may also point at namespaces that are gone.

I could compare against HttpStatusCode.OK, as the photo-upload and VOC-link pages now do. Instead I cast Code to int and keep the literal 200, which follows the delivery page's (int) comparison. HttpStatusCode.OK has the value 200, so the branch still matches exactly the same responses. Nothing else in the method changes: the deferred Select still runs inside the foreach after Items is cleared. A test should check that a 200 response fills Items and that any other code shows Message and leaves the page.